When recording with more than one device, the devices share one record-interval timer. Each device's write resets it for all, so some devices skip rows or record unevenly. Each device should record at the configured speed on its own schedule. Barometer rows should also carry the elapsed-time column that analyzer rows have. Playback should stop cleanly for a file that has run out while the others play on.

Today startRecordInterval is a single Date. The per-device record path computes currenttime as Date.Now minus that value. When currenttime reaches g_device_record_speed, it writes a row and sets startRecordInterval to now. With an analyzer and a barometer both recording, whichever device writes first resets the clock. The other then sees an interval shorter than the speed and skips. I'll make it a List(Of Date) indexed by device, like g_device_ports.

In the globals reset I'll rebuild the list as Date.MinValue repeated once per port, so each device's first check passes at once. Adding a device in MainWindow must also add a Date.MinValue entry. Otherwise startRecordInterval(cur) would be out of range. The read and the write both index by cur.

Barometer rows get the seconds since startRecord ahead of the timestamp, so their columns match the header. Playback gets an Exit Sub once a file has no records left. A test should record from two devices and check that each CSV has the header and several rows, with the note in exactly one row.